Several shared helpers in FuncoesClass force every caller to pass arguments that almost always hold the same value. BuscarPesoBalanca needs its show-message flag and ConectarRemoto needs its online out-flag even when a caller ignores the result. Callers should be able to leave these trailing arguments out and get the usual behaviour, so call sites stay short and consistent.

Right now BuscarPesoBalanca takes eight required parameters. The last one, sExibirMsg, only decides whether the message appears, and the doc comment says that happens only when it is exactly "S". ConectarRemoto requires a ByRef bOnline even for callers that only care about the Boolean it returns. Both are trailing parameters, so I can make them Optional. BuscarPesoBalanca will default sExibirMsg to "S" so the message still shows. ConectarRemoto will default bOnline to False. VB allows Optional on a ByRef parameter: when the caller omits it, the function writes to a temporary and the value is thrown away. Adding overloads is the other choice, but it would duplicate signatures. Reordering parameters would break existing callers.

Any call that passes these arguments explicitly keeps its current behaviour. I am doing the same for similar helpers in ProPublicas, ComandoClass and the forms. A test should check that BuscarPesoBalanca called without the flag behaves the same as when passed "S". ConectarRemoto called without bOnline should still compile and return the same result. I should probably also look at whether any callers pass a value that matches the new default and can drop it.